The table wrapper classes in this dictionary assembly do not agree on how they reach the dictionary root. Most use `this.root`, one uses `base.root`, and one goes through a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. Every wrapper should resolve its table from the same root, so lookups behave the same everywhere.

Each wrapper's getter lazily fills `wrappedTable`. When `formName` is null it takes the global table from the root's `Dictionary.Tables`. Otherwise it takes the form's own copy through `Dictionary.Forms[formName].Tables`. The lookup itself is fine, but the way `root` is reached varies. `this.root` and `base.root` tie it to an instance member. The `IV_MRP_Qtys_Temp` wrapper names the Bridge's `Dynamics.root` explicitly, which probably points it at a different dictionary than its siblings. I want every getter to say plain `root`, so that whatever `root` the enclosing scope provides (probably a shared member of the dictionary class) is used. I could add or keep a per-instance field instead, but that keeps the drift going.

The null-versus-form branching and the caching stay the same. This wrapper, the others listed, and any remaining wrappers all need the same edit, so I still need to sweep the rest of the project. A test should check that both branches resolve through the same root, including for `IV_MRP_Qtys_Temp`.